The student-tracking chart test fails when the seeded student has results in other exams besides the two this test creates, for example exams left by other tests against the same database. It assumes exactly two exam columns and checks them as a sorted pair. It should still verify both exams' right/wrong/blank/net/success values, and it should tolerate the student's other exams appearing in the charts.

Right now the test reads the chart series for "KazanimAnalizleri_OgrenciSinavBasarilari" and "Matematik". After the header series, it builds strings only for column indices 1 and 2, sorts them, and requires exactly "1/1/0/0.67/50" and "2/0/0/2/100". If the student already has other exams, the chart has more columns. Then indices 1 and 2 may belong to other exams, and the equality fails even though our two exams are drawn correctly. The comment's "of one date, in code order" reflects that assumption.

I'll build a value string for every exam column, taking the count from the length of the first series, seriler[0].Length - 1, instead of hardcoding two. Then I'll assert that both expected strings are among them. That way the test stays order-independent and ignores extra exams. I keep the exact check on the series names and the check that the SBS chart is absent, since neither depends on how many exams there are. The companion test for the exams and course charts is loosened in the same spirit, so the two tests stay consistent, and I update the comment here to say "among the student's others".